The gameplay script is full of unexplained literals: bonus durations of 10 seconds, a 0.5-second warning lead, a 2-second shuffle with 0.1-second steps, a light intensity of 1 and a 3-star maximum. The freeze, magnet and score-doubling timings are each repeated in two places, so they can easily drift apart. One field is named after crystal positions but actually holds the freeze button's location, and the debug FPS overlay sizes itself from an unrelated field. I want the script tidied so tuning values live in one place and names match what they hold, with gameplay unchanged.

The freeze, magnet and score-doubling bonuses each hard-code their 10-second length twice. It appears once in the `_bonusIndicator.Go(10, .5f)` call and once in the matching `WaitForSeconds(10)` inside the coroutine. Freeze has a third copy in `HudOnFreeze`. If someone retunes one bonus and misses a copy, the indicator and the actual effect fall out of step. The shuffle bonus has the same problem with its `Go(time: 2.0f, ...)` call and its `0.1f * Time.timeScale` step. The light intensity of 1 and the star formula `3 - Common.CurrentLevelFalls` are also bare literals. I'll route all of these through `Constants.Game`, using `BonusFreezeSeconds`, `BonusMagnetSeconds`, `BonusScoreX2Seconds`, `BeforeBonusEndSeconds`, `BonusShuffleDuration`, `BonusShuffleDelay`, `LightIntensity` and `StarsQuantity`. I keep freeze, magnet and x2 as separate names so they can be tuned independently later. I still need to confirm these members exist in `Constants.Game` with the current values: 10, 10, 10, 0.5, 2, 0.1, 1 and 3. If any differ, this stops being a pure cleanup.

The bonus-count formula divides by 10 on tablet and desktop and by a literal 5 on phones. I'll use `OneBonusForBlocksCount` for the phone case. I need to check that it really equals 5, because the comment's worked example (23/5 + 1 = 5) depends on it. I'll leave the tablet/desktop 10 alone for now.

`_crystalPositionBeforeHit` is misnamed. It is computed from a screen point converted into the camera's local space near the bonus indicator, and its only use is as the start position for `Bonus.ActivateFreeze` when the freeze button is pressed. So I'll rename it `_freezeButtonLocalPosition` and pass it straight in, dropping the `currentBonusPosition` alias.

The debug FPS overlay sets the width of both its label and its slider to `Screen.width * Delay`. `Delay` has nothing to do with layout, so I'll make both widths a plain 0.8 of the screen width. This is the one intentional visible change, and it only affects that debug overlay.

The rest is tidying with no change in behaviour. I'll inline single-use locals: the `CameraAutoposition` instance, the skybox stage cast, the `RedFigure` array and the freeze-bonus count in the shuffle. I'll rename the touch loop variable `i` to `fingerId`, since `i` reads like an index. I'll also drop the "Try to fix freeze bonus count" remark on `SaveStatsAtLevelStart`, which says nothing useful about what the call does. The order of calls stays the same everywhere. The pause wait after the freeze timer and the multiplication by `Time.timeScale` in the shuffle loop are kept as they are.

A test should pin down the values that players feel. Each long-acting bonus should start the indicator with the same duration its coroutine waits, with a 0.5-second warning. The shuffle indicator should run 2 seconds with no warning. Stars in the Original pack should come out as 3, 2, 1 and then 1 for zero to three or more falls. A phone level with 23 blue blocks and one crystal should still get 5 bonuses, and pressing freeze should still launch the freeze bonus from the button's position.